The Pedal and Custom tabs of the main form show their controls, but editing them changes nothing. Toggling the pedal CC number, CC after patch change, dead zones, the CC disable value or full range never reaches the data that gets saved. The same holds for the two custom messages, their per-footswitch values, library numbers, relay states and the "last" flag. Each edit should be stored in the right byte, or in the pedal full-range setting, so that it survives saving and reopening. Switching between pedal 1 and 2, or between the two custom messages, should show that item's own values.

Today the form has handlers for other tabs, and the pedal and custom controls exist, but nothing on these two tabs calls SetData. Nothing redisplays the selected pedal or message either, so any edit is lost. I need handlers that write each control into the data image and that call DisplayPedals and DisplayCustom when the selection changes. Both display routines probably exist already, but I still need to check that they read back the same encodings I write.

The pedal settings come in byte pairs, one byte per pedal, so a small helper, PedalAddress, adds 0 for optPedal1 and 1 otherwise. That keeps every handler short and consistent. The encodings follow the rest of the form. A disabled CC number or disable value is 255. The CC number goes through NoCC32 only while bSetData is true, so the display routine can load a raw value without it being changed. Sending the CC after a patch change has three states: 255 when off, &HFE for "send last value", otherwise the spinner value. The spinner is enabled only for that last state. Full range is not a data byte. It goes into PedalFullRange for the selected pedal and sets bSettingsDirty, and only while bSetData is true.

The custom messages are trickier because the CC byte is overloaded. It holds the CC number, or bit7 + 1 for library messages on the first message, or bit7 for relays on the second, or 255 for none. These choices exclude each other. Checking the CC number clears library and relays, and checking either of those clears the CC number. The library option is visible only for message A when lstMfcVersion is at index 3, and relays only for message B. Turning relays on sets byte 379, which should be dCustomCcNum + 1, to bit7. It also zeroes the seven odd value bytes, so every relay starts at No Change, and then refreshes the relay display. I do that only when chkCustomRelays itself is the sender, so a display reload does not wipe relay states it has just set.

The values for no footswitch and footswitches 1 to 6 sit at dCustomCcVal0 + 2·n, offset by the message index. In library mode the CC spinners are swapped for the library spinners, and an unchecked entry writes 0 instead of 255. Entries are enabled only when there is a CC number or library mode to give them meaning. With relays on, the odd bytes hold relay states. I edit them through a scroll bar that picks the footswitch and twelve option buttons, each passing a relay number and state to SetRelay. The value handler deliberately writes nothing in that mode, so it cannot overwrite the relay bytes. The "last" checkbox is bit7 of dFlags11.

I could write per-control handlers, but one handler per group over arrays of controls keeps the offset arithmetic in one place. Because the CC handler ends by calling the value handler, enable and visibility states always follow a mode change.

Tests should set pedal 2 values and check the exact saved bytes and the full-range entries. They should reopen the file and confirm that each pedal shows its own values. They should cycle the CC-after-PC setting through 255, &HFE and 64 and check it reads back. For custom messages, they should check the CC bytes, the values, relay states per footswitch, the label text "Fsw #n", and library numbers on the first message after a save and reopen.